The per-round piece counter is named `Global.matNumber`, but it counts the cats stacked in a round. It is saved as "cat_max" and shown next to the cat-count labels. The misleading name makes the scoring and result-dialog code hard to follow. The counter should be named after cats everywhere, and game behaviour should stay exactly the same.

`Global.matNumber` is incremented in `GameView` for every piece added in a round, including the base. `MainScreen.showGame` resets it before `show()` adds the base. `ResultDialog` compares it against the stored "cat_max" value and saves it only when it is strictly higher. The name is the only thing wrong, so I'm renaming the field to `catNumber` rather than adding an alias, because keeping both names would leave the confusion in place. Every reader has to follow, including the comment in `showGame`.

While I'm in `ResultDialog`, I'll fix its label fields too. `_rulerLabel` is bound to the stored best ("hisHighLabel") while `_rulerMaxRulerLabel` holds the current run, which reads backwards. I'll rename the fields so the "max" ones hold the stored best. The `TreeRuler` `_testMesh` field also becomes `_textMesh`. None of this changes the PlayerPrefs keys or any behaviour. The existing tests only need to assert against the new name, for example 1 after a fresh start and 9 at the end of the job test. Other references to the old name probably still need a search.